The layover stop view models in the manifest client still refer to the fixed-arrival-at-next-stop departure type and the attached-indeterminate placement of layover stop templates by their old member names. Those members are being renamed in the shared model, so these view models no longer line up with it. I want the view models to use the current names so the client builds again. Behaviour must stay the same: the same departure types are offered, existing stops load with the right departure type and placement, and saving writes the placement back unchanged.

These view models translate between layover stop data and the editing model. When they fill AvailableDepartureTypesCollection, they skip the fixed-arrival entry from LayoverDepartureTypeExtensions.LayoverDepartureTypeCollection. When a stop's Departure is a FixedArrivalAtNextStopLayover, they set DepartureType to that same value, and in one branch they also read ArrivalAtNextStop into DepartureOrArrivalTime. Placement goes both ways. Reading a template maps LayoverStopTemplate.PlacementType's attached-indeterminate member onto the view-model PlacementType.AttachedIndeterminate. Saving maps IsAttachedIndeterminate back onto the template member. All of these use LayoverDepartureType.FixedArrivalAtNextStop and LayoverStopTemplate.PlacementType.AttachedIndeterminate, which probably no longer exist under those names once the enums are renamed.

The fix is a straight rename at each use: FixedArrivalAtNextStop becomes FixedArrival, and the template's AttachedIndeterminate becomes AttachedIndeterminateLocation. I leave the client-side PlacementType.AttachedIndeterminate, the FixedArrivalAtNextStopLayover type and its ArrivalAtNextStop property as they are, because only the two enum members change. I could add aliases or casts to keep the old names, but that would leave two spellings for one value. Following the model keeps one vocabulary. The sibling view model has the same fixed-arrival references and gets the same rename. Any other code using the old names, such as converters, XAML bindings or the extension collection's keys, still needs a search so nothing is left pointing at them.

Since this should change no behaviour, a test should pin the mappings. The available departure types should still exclude fixed arrival. Loading a stop whose departure is a FixedArrivalAtNextStopLayover should give the fixed-arrival DepartureType and the expected time. A template with the attached-indeterminate placement should load as AttachedIndeterminate and save back as the same template member after a round trip.